The tests for the layout's expanded week columns open a second board that repeats what the previous test has already loaded. The check that these columns keep the layout's header view, cell view and width should reuse the load already done. That keeps the suite lighter and avoids duplicated setup.

The test just above already has the board loaded. It has a grid and the grid description `gd`, and it asserts the cell types in row 3. The separate fact InitTimeScale_ExpandedColumnsKeepHeaderAndCellViewsAndWidth then calls BoardDriver.Open with BoardDriver.Layout and a fresh temp dir a second time, only to read column description 10 and grid[2, 10]. The second open adds no isolation, because these assertions only read state. Each open probably costs a form, a temp directory and the row data.

I will fold the week-column assertions into the earlier test. They will use `gd.GetColumnDescription(10)` and the existing `grid`, with a short comment marking the new section. The assertions keep pinning the same things: a LightGray BackColor on ColumnDescriptionView, a White BackColor on DefaultDataItemView, and a width of 28 for grid[2, 10].Column. The downside is that one failure now hides the later checks, which I accept. The trimmed comments in BoardDriver and the narrowed methods in SelleNo move along with this, and need no test change.